On the map grid, double-clicking a row only works when the click lands on a cell's actual content, such as its text. A double-click on empty cell space does nothing. The whole row is selected, so a double-click anywhere in a cell should open the entry.

The grid dataGridViewMap uses FullRowSelect, and its double-click handling is wired to CellContentDoubleClick, which here goes to dataGridViewMap_CellContentClick. That event fires only when the pointer is over the cell's content. So a double-click on the padding or blank part of a cell, or on a cell with a short or empty value, is ignored. To the user, the row just seems unresponsive. The fix is to subscribe the same handler to CellDoubleClick, which fires for a double-click anywhere in the cell. The handler name stays as it is, because nothing else needs to change.

CellDoubleClick also fires for header cells, where RowIndex is -1. I still need to check that the handler guards against a negative row index. Another form has the same map grid wired the same way, with its handler dataGridViewMap_CellContentDoubleClick, so I am switching that one to CellDoubleClick too, for consistency. A test should check that double-clicking blank space in a data cell opens the entry, and that double-clicking a header does not throw.